Editor handlers do not agree on how they name their handler kind and method types. The MPP properties map assistant uses one pair of names in its class and method attributes, and other editors use a different pair. Yet each one means the same engine strings, such as the editor handler kind and OnEnterView or OnGetControlData. We want every handler to draw these names from one shared vocabulary in AlfaCore, so the engine keeps finding and calling the same methods as today. The MPP assistant's warning call about file extensions must also keep compiling.

Today MppPropertiesMapAssistantHandler is tagged with AlfaClassAttribute(CmdHandlerType.EditorHandler). Each of its engine entry points is tagged with AlfaMethodAttribute(CmdHandlerType.EditorHandler, CmdHandlerAction.Something). The entry points are OnEnterView, OnExitView, the OnGetControlData getters (match patterns, match properties, language, currency, release status, custom field, template files), the two OnGetPresentationData providers, the OnMasterPropertyValueChanged stereotype update and the OnButtonClick file edit. Other editors, such as IntegrationConnectionDetails_Editor and GAI_DBConnection, express the same pairing as MethodType.EditorHandler and MethodId.OnEnterView. So one concept currently has at least two vocabularies. Whatever these constants resolve to, the engine has to see the same strings, because it finds a handler by its kind and calls a method by its method type.

The need is consolidation. AlfaCore already has AlfaClasses, which holds system class names like CntxExplorerRoot, and AlfaMethodNames, which holds explorer method names. Both are plain string-constant classes. They are the natural home for "EditorHandler" and the other handler kinds, and for "OnEnterView", "OnGetControlData" and the other method types. I'll point every attribute in this handler at those two classes. The shared files are getting the constants EditorHandler, OnEnterView, OnExitView, OnGetControlData, OnGetPresentationData, OnMasterPropertyValueChanged and OnButtonClick. Those cover every method type this handler uses.

The code also suggests an alternative: keep CmdHandlerType and CmdHandlerAction as a local alias layer and point them at the shared values. That would leave two spellings in circulation, and the next handler would copy whichever one it saw first. Replacing the references outright is cleaner and matches what the other editors are doing now. One subtle point is that the second attribute argument is the method type, not the C# method name. GetClassMappings and GetStereotypeStatus both carry OnGetPresentationData, and the getters all carry OnGetControlData. So I map each attribute by its old action and not by the method's name. OnEnterView and OnExitView remain overrides from ADIF_AssistantHandlerBase and keep their attributes.

The main risk is a value mismatch. If the old CmdHandlerAction or CmdHandlerType members resolved to strings that differ from the new constants, dispatch would silently change. I still need to confirm the old values are identical text, case included. I also need to check that the file can see AlfaCore through its using directives, and which remaining files still reference CmdHandlerType, CmdHandlerAction, MethodType or MethodId. Only then can those types be retired, and that is probably a separate step.

One unrelated compile issue sits in the same file. The ShowProcessingMessage call that warns about file extensions not on the whitelist passes its message type as the named argument messageType. The parameter it needs to bind to is msgType, so I'll pass msgType: MessageType.Warning. Nothing else about that call changes. It still uses MPP_MESSAGECONTROL, the same formatted FileExtensionsNotWhiteListed text, and the view.

For tests, a reflection check on MppPropertiesMapAssistantHandler should pin down the class attribute's kind string as "EditorHandler". It should also check that each attributed method reports the expected method type string, for example OnMasterPropertyValueChanged on PrtStererotypeUpdate and OnButtonClick on FileControlEdit. A dispatch-level test that opens the assistant view and confirms that OnEnterView, the control-data getters and OnExitView are still invoked would catch any value mismatch. A build of the solution confirms the named-argument fix.